NamedNode in SfmNodes no longer fits the APIs it builds on. The new NamedShapeNode base takes a name in its constructor. The element host now exposes its layers through GetElements. The rectangle change hooks on RectangleBase expect a RectangleChangedEventHandler. Named nodes need to build and keep working against these APIs, so that their shape, their label and their property sheet's rectangle tracking behave as before.

NamedNode derives from NamedShapeNode, and that base now has only a protected constructor taking a name. NamedNode has no constructor of its own, so it has to gain one that passes the name through to base(name). ShapeLayer4 and LabelLayer3 cast ElementHost's GetLayers()[0] and [1] to ShapeElement and LabelElement. The same lookups should now use GetElements() with the same indexes. The ordering comment (shape at 0, label at 1) still applies, so the casts stay as they are and only the accessor name changes. TextLabelNode in another file makes the same switch, which suggests the host's element order matches the old layer order, though I should confirm that.

In the nested property sheet, Bind and Unbind wrap NameRectangleChanging and NameRectangleChanged in RectangleHandler before passing them to AddValueChanged/AddStateChanged and the matching removes. RectangleBase's new methods take Abstractions.RectangleChangedEventHandler, so I'll construct that type instead. The handler method signatures probably need a look to make sure they match the delegate. Unbind must build the same delegate pairs as Bind so the removals actually detach them. A test should construct a NamedNode with a name and check that ShapeLayer4 and LabelLayer3 return the expected elements. It should also check that binding and then unbinding the sheet leaves no rectangle handlers attached.